In AddSelectionControl, the selection box caption comes from a generic variable named s. That variable is first set to "JALLAREN Group", a value that is never used, and is then overwritten. This makes the method misleading to read. The caption text shown to users must stay the same.

AddSelectionControl declares a string s as "JALLAREN Group", then sets s to "Select Targret Plane" before passing it as the caption argument to swPropertyPage.AddControl. The first value is a dead store, probably left over from a group-box setup that was copied in. It suggests a group caption matters here when it does not. I'll remove the dead assignment and declare a single variable named caption at the point where its value is set. That matches how hint, leftAlign and options are already named by their role. I considered putting the literal inline in the AddControl call. A named local keeps the call's argument list consistent with the others, though.

The caption text, including the "Targret" misspelling, stays exactly as it is. This is purely a readability cleanup, so there is no behaviour change. Nothing outside this method changes. A test, if any, should only confirm that the selection control is still created with SelectionID and the same caption and hint.